The integration tests use fixture values such as 'I9 Payroll', '/i9', 'i9user', 'I5 T' and 'i5'. These look like leftover internal labels and tell a reader nothing about what the data stands for. In the DMS mapping test, the application name and folder path should become plain descriptive values. The other test files need the same cleanup. This makes the tests easier to read and stops the fixtures looking tied to an outside naming scheme. Test behaviour and assertions stay exactly the same, and only the literal values change.

The DMS mapping test inserts an integration app named 'I9 Payroll' and a folder with path '/i9'. It checks that dtGet_All_Applications lists the app and that sGet_Folder_Path returns the path. Later it expects FOLDER_PATH in dtGet_Application_Data to equal that same path. The labels carry no meaning, so I am replacing them with 'HR Payroll' and '/dms'. Related test files get the same treatment: 'i9user' and 'I9_*' object names become 'objuser' and 'OBJ_*', the 'I5' form and menu names become 'Form' and 'Menu', and the 'i5' user becomes 'admin'.

The main risk is leaving the literals inconsistent inside a test. The app name appears twice, once in the INSERT and once in the Contains predicate. The folder path appears three times: in the INSERT, in the sGet_Folder_Path check, and in the expected array compared against dr["FOLDER_PATH"]. All of them have to move together. In the menu test, CheckExsitMenuByName and GetMenuFormbySearch are searched with lowercase strings ('menu a', 'menu d2'). Those strings must track the new 'Menu ' prefix or the lookups stop matching. The mapping arguments "/in", "/x", "/in/m", "Pay", "x" and "M" have nothing to do with the old naming, so I leave them as they are.

I should check that no other test in the suite queries these rows by the old names, and that the new names don't collide with seed data. 'admin' in particular might already exist as a user. 'HR Payroll' must be unique enough for the Contains check to mean something. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged apart from the literals.